When a dialog's view model closes its window from a background thread, for example after async work finishes, closing fails because WPF windows must be touched on their own thread. Dialogs should close correctly, and give their result, no matter which thread asks.

Today SyncDialogWrapper hands an IDialogViewModel a ReactiveCommand whose subscription sets window.DialogResult when the window is modal and the result is a bool, and otherwise calls window.Close(). The handler runs on whatever thread executed the command. If a view model executes CloseDialogCommand from a continuation or a background observable, the window is touched off its dispatcher thread and WPF throws. The fix is to wrap the whole handler in window.Dispatcher.Invoke, so both branches run on the window's own thread. I could try to make every view model marshal its own call, but that spreads the same concern everywhere. I could also observe the command on RxApp.MainThreadScheduler, but that assumes the window belongs to the main dispatcher. Using the window's own Dispatcher makes no such assumption.

Invoke is synchronous, so the caller still sees the close finish before it continues. When the caller is already on the UI thread, it runs the handler inline. Alongside this, the app's OnStartup sets RxApp.MainThreadScheduler to a DispatcherScheduler, probably so other Rx code also lands on the UI thread. A test should run the close command from a worker thread on both a modal and a modeless window, then check that no exception is raised and that the modal window's DialogResult is correct.